Each time the unit stock dialog is opened, another pair of Saved and Cancelled handlers gets attached and none are ever removed. After several openings, one save runs the close-and-notify logic many times and shows duplicate success notifications. Each opening should react exactly once.

Right now the method that opens the UnitStockDialog sets IsVisible to true, then subscribes an anonymous lambda to dialog.Saved and another to dialog.Cancelled. The dialog instance is probably long-lived on _mainWindow, so these subscriptions build up. Because the handlers are lambdas that are never stored, there is no reference to pass to -=, so they can never be detached. On the Nth opening, a single save fires N handlers, and each one calls notifications.Show.

I'll turn the handlers into named local functions, OnSaved and OnCancelled, and give them a shared Unhook that removes both. Whichever event fires first removes the pair. That matters because a save must also drop the unused Cancelled handler, and the reverse. Local functions capture dialog and notifications just like the lambdas did. Calling Unhook before anything else keeps the handlers from firing again even if the dialog raises an event again during the call. A test should open the dialog several times, raise Saved once, and assert that exactly one notification is shown. It should also check that cancelling and then reopening leaves a single handler in place.